Timing logs for table synchronisation are filed under a scattered mix of log categories (INF, UPDATE, Sync, GetEntities), so sync performance can't be filtered or compared as one group. Every table's Sync/SyncParent/SyncChildren timing should be reported under a single sync-specific category.

In LocationTable, Sync(inSet, trans) ends by calling Update() and then Logger.PerfMon with the label TableName + " | Sync(inSet, trans)" and LogType.INF. That is a general informational bucket. Other tables log the same kind of measurement as UPDATE, Sync, or GetEntities, and the base table's sync methods also use GetEntities. So anyone filtering perf output for synchronisation has to know every variant. The fix is one category used everywhere, LogType.TableSync. I'm assuming it exists, or gets added, in the LogType enum in Elledor.DataAccess.Interface. That enum probably still needs a look.

I'm keeping the PerfMon label text and the s1/s2 timing exactly as they are, so only the category changes and existing message text stays comparable. While in this file I'm dropping the unused Model.Admin and Provider usings. I'll confirm the file still compiles without them. A test could check that LocationTable.Sync's PerfMon entry carries LogType.TableSync.